When a friend's profile popup opens, its friend button appears right away, before that friend's profile data has arrived, so it can act on stale or missing information. The button should appear only once the profile data for that player is loaded, and a test should cover this.

In the test, clicking a FriendSlot(Clone) in the friends list opens /FrontEnd/ProfilePopup. After "frames 2", the test checks displayNameLabel against "Bot" and fetches the remote profile through Network.GetRemotePlayerProfileInfo(1, ...). Nothing checks the friend button, and the button probably shows as soon as the popup opens, whether or not this player's profile has loaded. That lets a user press it against data from whoever was shown before, or against no data at all.

The fix is for the popup to keep FriendButton hidden until this profile's info has come in. That code lives elsewhere and I still need to look at how it learns the data is ready. I'd rather gate on that readiness than on a fixed delay, because a delay would hide the problem rather than fix it. The test should pin down both sides: right after the click the button's path must not resolve, and after the frames step it must exist, alongside the name label already reading "Bot".